The auto brightness and auto scan properties report whether the device query succeeded rather than the device's actual on/off setting. A source with the feature turned off still reads as true. These properties should return the real capability value so applications can rely on them.

Both getters call into the scanner with a ref boolean, pBoolean, and return whatever that call returns. The call writes the capability value into pBoolean, and its own return value is probably a success or status flag. So the property reports "the query worked" instead of "the feature is on". I will keep the call so pBoolean gets filled, then return pBoolean. The existing error-code reset and the catch path stay as they are. The status result is dropped here, so a failed query that throws still goes through the catch. One that fails quietly returns whatever pBoolean held beforehand, and I need to check what that starting value is.

The scanner type's item-count setter is now reached as H. The name is unclear, so I will confirm it takes the same value. The setter in this file has to call H instead of SetItemCount, or it will not compile. Tests should use a source whose auto brightness and auto scan are disabled and assert that both properties read false. They should also assert that setting the item count still reaches the scanner.